Applying counts for a location that has no performed counts currently fails with a validation error about an empty selection, which tells the lead nothing useful. It should instead report that nothing was found for that location, the same way other missing-record cases do. The cycle count tests should also cover a picker counting at a location that has no task, so that path is locked in.

Right now `ApplyLocationCountsAsync` collects the ids of `CycleCountsPerformed` rows for the location and hands them to `ApplyCountsAsync` without checking them. When the location has no counts, the list is empty, and `ApplyCountsAsync([])` rejects it with `ErrorType.Validation`, which the tests already assert. So a lead applying an uncounted location gets an error that sounds like the request itself was malformed. The fix is an early return of `Error.NotFound("General.NotFound", "No counts found.")` when the list is empty. I don't want to change `ApplyCountsAsync`, because an empty id list passed straight to it really is bad input and should stay a validation error. Only the location-level method knows the real cause is "nothing here".

In the test I'll assert that `ApplyLocationCountsAsync(host.L1.Id, ...)` now fails with NotFound, next to the existing check that an unknown location is a Validation failure. At that point L1 should hold no performed counts, though I should confirm the earlier steps in the flow leave it that way. I'll also add a `CountByPickerAsync` call at L2, where no task exists, with 3 counted. The test should pin down that it succeeds and produces a single first count, with `OriginalQuantity` 0 and `Quantity` 3, recorded through a task created for it. I'll check that this doesn't disturb the later bulk-create expectation of 2 tasks for L1 and L2.